The shooting core on the player does nothing yet. Touches are ignored, the gun is never raised, nothing fires, nothing is scored, the computer opponent's shots go nowhere, and every query returns an empty answer. The equipped gun, bullet, one-shot items and balloon count are not kept either. The game cannot be played until this works.

The wanted behaviour is as follows. A press raises the gun. Holding brings the scope up, and dragging aims with a sway that gets smaller the steadier the gear is. Releasing fires a bullet that respects wind and the gear's range. The bullet flies to a ringed score, sticks in the target it hits, and uses up the one-shot items.

Right now `PlayerAiming` is only a shell. `Instance()` and `getGunInfoMgr()` return null, and the position getters return `Vector3.zero`. The flag queries return false and `GetBalloonCount` returns 0. `Init`, `Reset`, `HandleTouchEvent`, the equipment setters and `SetVsTarget` are empty. The game controller can call `HandleTouchEvent` every frame and nothing moves. The camera and effects code that asks for the flying start and end, the ground hit or the centre shot gets meaningless answers. I need to fill in the whole loop: Prepare, Idle, StartTouching, Touching, Flying, Dead.

I'll split input from simulation. `HandleTouchEvent` records the input and makes the Prepare and Idle transitions. In Prepare it moves to Idle once the tutorial text is gone or on a touch. In Idle a press moves to StartTouching: I store the press position, pick random sway phases, and play the raise animation and sound. While StartTouching or Touching, it stores the drag and a release flag. `Update` then drives the states. StartTouching waits `PlayerAnimation.TIME_LAGONG` plus a short settle, marks the long-press tutorial as seen, and goes to Touching. Touching turns `totalGun` from `gunEuler` by the drag, scaled to the field of view and the bow's aim speed. It adds a sine sway divided by one plus the stability, and fires on release.

The main choice is to work out the whole shot at release rather than simulate a projectile each frame. The existing getters (`GetFlyingEndPosition`, `isArrowHitGround`, `IsTargetCenterShoot`) are probably read by the slow-motion camera as soon as the flight starts, so the end point and score must already be known then. A straight lerp from muzzle to impact is also predictable to test.

At release I cast a ray through the crosshair. Wind drifts the point sideways in proportion to the distance, reduced by the bullet's entry in a wind reduction table, and there is no wind when `GameVar.isNoWindState` is set. If the range falls short of the target (range plus one below the target's z), the bullet lands on the ground with score -1. A navigator puts it in the 10 ring. Otherwise I check every active target under `MultiTargetMgr` and take the nearest one that scores above zero. Scoring gives 12 inside a fifth of a ring width, 10 minus whole ring widths after that, and 0 off the target. The ring width scales with the target's `lossyScale`.

There are edge cases to handle. The stat tables in `Var` are shorter than the gear lists, so every lookup clamps its index and the last entry covers the remaining gear. When no target is active I fall back to `curTargetTransform` or the controller's target. The computer's shot in `SetVsTarget` scales its offset by ring width, so it stays fair for targets of any size. One-shot items (navigator, stabilizer, no-wind, zoom) and ring counts are cleared or recorded only for the player's own shots. `Init` destroys the bullets stuck in targets. `ChangeBowIndex` must pick the `GunInfoMgr` from each `PlayerChangeEquiptment` and hand its scope point to `AimInfoMgr`. The online chat stays empty for the versus work.

Other parts change alongside this. The scene builder needs the gun hierarchy that `GunInfoMgr` expects, a bullet carrying a `Rotator`, and targets with a `TargetCore` child. `AddNewTarget` needs to re-show hit targets between rounds, because `Land` disables the target it hits.

Tests should pin down several things:
- Scoring at the ring boundaries: 12, 10, 1 and 0.
- A shortfall in range giving a ground hit and -1.
- The navigator forcing 10.
- Wind drift shrinking with the bullet's reduction and vanishing in the no-wind state.
- Index clamping for high gear indices.
- The one-shot items cleared after a player shot but not after a computer shot.
- `Init` leaving no stuck bullets.
- The StartTouching to Touching transition firing only after the raise time.